In UIManager, the static counter of game overs and the coroutine that shows the revive button after a delay both have unclear names ("deneme" and "Deneme"). Neither name says what it is for, so a reader has to trace the code to learn that one counts game overs since Start and the other shows the revive button later. I'd like both renamed to say what they do, with no change in behaviour, so the revive flow is easier to maintain.

The static int deneme is set to 0 in Start next to reklam, is incremented each time the game over panel is shown, and is checked once at the top of the Deneme coroutine. That coroutine is started by its string name through StartCoroutine("Deneme"). If the counter is 0, it waits 12 seconds of scaled time and then activates the revive button. The names give no hint of any of this, and the comments have to explain them. I'll rename the field to gameOverCount and the coroutine to ShowReviveLater, and update the comments to use the new names. The odd gameOverCount = 0 assignment inside the if and the one-time read before the wait stay exactly as they are, because this is a pure rename.

The catch is the string-based StartCoroutine. The compiler won't flag a mismatch, so the literal must change along with the method name. Otherwise the coroutine never runs and the revive button never appears. The field is public static, so other scripts or inspector-driven code might reference UIManager.deneme. I still need to search the project for that, and for any StopCoroutine("Deneme") call. I'm leaving reklam alone, since it isn't part of this request. A quick check should confirm that after a game over the revive button still appears after the delay when the counter was 0 at the start of the coroutine.